The geocoding lookups in GoogleMapHelper that return latitude and longitude text put each value into a single-use local variable and then return that variable. Return the value directly so the methods are shorter and easier to read. Behaviour must not change.

Both lookups follow the same steps. They load the geocode XML from Url with the XmlResolver set to null, select the node at /GeocodeResponse/result/geometry/location, read the "lat" or "lng" child's InnerText into Lat_text or Lon_text, and return that local. Each local is used exactly once, so it adds a line and a name without making anything clearer. I'll return the InnerText expression directly. This is a pure tidy-up and doesn't touch the shared loading logic, which could be pulled into a helper but isn't worth it for this small goal.

Edge cases stay the same. If the location node or the child is missing, the null dereference still throws inside the try, and the existing catch still handles it the same way. A test should check that both methods still return the coordinate text for a valid response and still fall back to the catch path when the node is absent.